Several UI panel methods use meaningless local names such as a, b, i, j, k, amt2 and ret, and one method whose name suggests a bool actually returns a status code. This makes the logic hard to follow and review. Rename these so the code reads clearly, with no change in behaviour.

In the furniture editor, AddItemIfMIssingFromWorldAndInventory looks up an item by UUID and stores two flags in a and b. The first says whether the tiles contain the item, the second whether the furniture inventory holds one. It adds the item only when both are false. A reader has to trace the calls to understand that condition, so I am renaming the flags onTiles and inInventory. Further down, the panel local uIFurnitureEditor becomes editor, which is shorter and still clear. The same cleanup applies to the other panels. In the time-span helper, i, j and k become hours, minutes and days. The inventory's amt2 becomes zowieAmt, and the ooblet panel's ret becomes idle.

CanRetrieveBool returns an int from 0 to 3, not a bool. Renaming it RetrieveStatus means updating every caller and the comment that mentions it. Only locals and a private method change, so the public surface stays the same. Any test should simply confirm unchanged output, for example that GetTimeSpan still gives "1 minute ago" and "2 hours ago".